The menu test that checks the volume carries into the next level sets `sliderVolume` directly on the menu object. It never goes through the slider a player actually drags. I want the test to move the slider and close the menu the way a player does, then confirm the chosen volume survives a level load. The test should exercise the real input path.

Right now `EscapeOpensTheServerMenuAndSavesTheVolumeForTheNextLevel` writes `World().myMenu.sliderVolume = 0.3f` before joining. That value is only a field on the menu. The test passes whether or not the slider drawn in the open menu feeds that field, and whether or not closing the menu keeps it. So it pins the carry-over on the next level but not the user interaction. I'll have the test drive the slider through `Host` instead, the same way it already uses `Press` and `Step`. That needs a `Host.Slide` helper, and the scripted-action runner gets a matching "slide" action that parses the value with the invariant culture, as "wait" does.

The order matters. The menu has to be open and drawn before sliding, which the existing Escape/Tab/Step and the `Shows` assertion already guarantee. Then comes a step to let the slider value register, a click on "Resume" and another step, all before `Application.LoadLevel("gameworld")`. The final assertion stays the same: the new level's MasterSpawn `InGameMenu` reports `sliderVolume` 0.3.